Offline recognition writes the recognised text for "letter.wav" to "letter.rec.txt". Every other document of a dictation is named by appending to the full dictation file name, as "letter.wav.xml" is. The recognised text should be named the same way, "letter.wav.txt". It should become the dictation's main document under that name and be uploaded to the cloud server under that name.

Today GetRecognizedTextPath replaces the dictation's extension with RecognizedTextExtension, which is ".rec.txt". So "letter.wav" becomes "letter.rec.txt", and the dictation's MainDocumentFileName follows that name. The documents beside it, such as "letter.wav.xml", keep the full file name and add to it. I'll append the extension to the full dictation path and change the constant to ".txt". I don't just change the constant under Path.ChangeExtension, because then "letter.wav" would become "letter.txt". That would clash for two dictations whose names differ only in their audio extension. The queue's doc comment also has to describe the new name.

In the cloud server test, recognition ends Finished and the main document is "letter.wav.txt". The test should also check that the server holds a "letter.wav.txt" whose bytes match the local file, as it already does for the xml. The speech recognition tests that expect "letter.rec.txt", or that write "memo.rec.txt" into the watched folder, need the new name. The UI tests compute the text path with Path.ChangeExtension themselves, so they should call GetRecognizedTextPath instead.